When the feature menu bar is set up while asset bundles are still loading, its content gets told to start before its handler exists. The start is then lost, or fails on a null handler, so the bar's buttons never work. For example, the settings button never opens the Settings mode. A start that arrives during loading should still take effect once loading finishes.

Right now OnGUIContentStart calls ContentHandler.OnHandlerStart() without any check. ContentHandler is only created in SetupHandler, which runs as part of the loading sequence that moves GuiLoadingStep from loading to done. If the bar is started before that point, for instance about 0.1 s after setup while the bundles are still loading, ContentHandler is null. The start either throws or is lost, so the handler never runs its start logic and the buttons do nothing. I don't want to block until loading is done, and I don't want to just drop the call. Instead I'll remember that a start was requested. Then SetupHandler can call OnHandlerStart as soon as it has created the handler and assigned FeatureMenuGui and Content, but before it bumps GuiLoadingStep. That way the handler sees the same setup it would have had if the start came after loading.

The other lifecycle entry points, such as OnGUIContentEnable, probably have the same null risk and still need a look. I'm fixing start only, because that is the case the test covers. The test should set up the bar with BundlesReady false, run frames, set BundlesReady true, run more frames, then click the settings icon and check that the mode becomes 12 (Settings).